Rotating or flipping images in the gallery now records the new orientation in each image's catalog record, and export honours it. The gallery tiles do not. A turned image still shows its preview the way the file holds it. A tile that already has a preview in memory keeps showing that old preview even after the turn. Previews should always appear in the image's recorded orientation. After a rotate or flip, a tile shown again should get a correctly turned preview rather than a stale one. Otherwise users cannot see what they just did.

Today `PreviewManager` builds a preview by calling `_previewImageFactory.CreatePreviewFromFile(imageModel.GetImagePath(), (int)previewSize)`. That call reads only the file. It keeps up to `MemoryCacheSize` previews in an LRU made of `_cache` and `_cacheOrder`. The key is the image's Guid, the preview size and `CurrentState?.Hash` (or empty). Nothing about orientation enters either the rendering or the key. So two things are wrong. A fresh preview is drawn unturned. A preview cached before a rotate is returned as-is, because the key has not changed.

I see two fixes. The first is to have the flip/rotate handler evict an image's entries after it turns. The second is to make orientation part of the key. I prefer the key. It keeps the cache correct no matter who changes `DBImage.Orientation`, and the handler does not need to know about cache internals. The old entries that are not looked up again fall off the end of the LRU. Flipping back to an earlier orientation even hits the previous entry. I fold the state hash and orientation into one string, which I call the "look": `"{CurrentState?.Hash}/{DBImage?.Orientation}"`. This means the key's tuple type changes shape only in the name of the third element, and the `LinkedList` payload not at all. `GetPreviewAsync` and the contains check both have to build the key through this same helper, or a preview would be cached under one key and looked up under another. `AddToCache` keeps the same structure and just carries `Look` instead of `StateHash`.

Rendering needs the orientation too, so the factory call gains a third argument, `imageModel.DBImage?.Orientation ?? default`. That means the `IPreviewImageFactory` interface and its implementation have to accept an orientation and apply it when decoding. That work lives elsewhere. I still need to check that the implementation turns the preview the same way export does, through `FlipRotateInfo` on the export provider. Otherwise the tile and the exported file would disagree.

There are a few edge cases. When `DBImage` is null, the key gets an empty orientation segment while the factory receives `default`. I still need to check that the enum's default value is the upright orientation. A null state hash now renders as an empty segment inside the string, which matches the old empty-string fallback. Because the preview shows the turned image, its width and height may swap for quarter turns. Anything that lays out tiles from preview dimensions probably needs a look, but that sits outside this class.

A test should pin down three things. After an image's orientation changes, the manager no longer reports a cached preview for it. The factory then receives the new orientation. Two requests with the same Guid, size, state and orientation return the cached preview without calling the factory again. The turn arithmetic itself is already covered by the orientation tests that come with the handler.